The desktop app's startup and service registration leave several features dead. The view models depend on services (playlists, queue, library browsing, favorites, ratings, artwork, similarity search and others) that are never registered, so they cannot resolve. Last.fm scrobbling never starts, even when an account is linked. The remote server never starts at launch, even when the user has turned it on in settings. The app should wire all of these up. When the server is enabled, it should start with the saved settings. If the server fails to start, the failure should be logged and the app should still open.

Right now the startup sequence builds the provider, migrates the database, reads the first UserPreferences row inside the context block only to pick a theme, and then shows MainWindow. Register adds desktop background tasks, favorites export, the playlist export writer and the playback pieces. It does not add the domain services that the Presentation and UI view models take as constructor arguments. It also adds nothing for scrobbling or for the remote server. So anything that asks for IPlaylistService, IQueueService, ILibraryBrowseService and the like fails at resolution, and features that are already written never run.

The registrations themselves are mostly plain singletons. A few points need thought. The event bus is in-memory, which is enough inside one process. For the background generation service, RemotePlaylistGenerationBackgroundService only needs some generator and some playlist service, so it can sit behind IPlaylistGenerationBackgroundService for local use too, and I would rather not write a second runner. Spotify has no real connection yet, so UnconnectedSpotifyConnector satisfies ISpotifyConnectorService. For Last.fm, I register a PlaybackObservationSource once and expose it as IPlaybackObservationSource through a factory, so the playback controls and ScrobblingPlaybackHook share the same instance. A second registration would split them. TimeProvider.System is added for the hook's timing. The remote server's host playback comes from PlaybackControlsViewModel.CreateHostPlayback with the UI dispatcher and the playlist service. The certificate password store and CertificateProvisioner are given file paths under profile.AppDataPath. The token goes to the credential store. AddPelvaZoRemoteServer registers everything else.

At startup, prefs has to live past the using block, because the server options come from it. I also call DevelopmentStorageBootstrapper.EnsureInitialized before the context factory opens the database. The data and log folders must exist before migration writes into them, and the certificate and password files depend on them as well. After migration I initialize ILastFmAccountSessionService so the stored session is loaded. Then I resolve ScrobblingPlaybackHook once. Nobody else asks for the hook, so it would otherwise never be constructed and would never subscribe. As a singleton it lives as long as the app.

The server starts only when RemoteServerEnabled is true. I pass the saved values through RemoteServerController.ApplyAsync, the same path the settings save uses, so launch and save agree. Details to watch: the port is clamped to 1–65535. Bind and TLS modes go through the RemoteServerPreferences parsers. The password ref is dropped when there is no user certificate path. The known-networks text may be null and may be separated by commas, semicolons or newlines, so I split on all of those with empty entries removed and entries trimmed.

A bind conflict or a bad certificate must not block the window from opening. So the call is wrapped, the exception is logged through ILogger<App>, and the splash continues. I would rather not let such an exception abort OnStartup.

Tests should confirm that every view model resolves from the built provider. They should check that IPlaybackObservationSource and PlaybackObservationSource resolve to the same instance. They should check that a disabled preference never touches the controller, and that a throwing ApplyAsync leads to a logged error rather than a failed launch. The known-networks splitting should be checked with mixed separators, blank entries and null input. The port clamp should be checked at 0 and above 65535.